Calls such as the one to ProgPlusiNagl_strony_linia_2_PROC.Run are cluttered with casts to System.String on values that are already strings. This redundant noise makes the code harder to read and review. The calls should read plainly, with behaviour left unchanged.

The page-header call passes four values to ProgPlusiNagl_strony_linia_2_PROC.Run: the print width, the title line, the page number and the page header line. The two text arguments, v_TYTUL_WYDRUKU.Linia_wydruku and v_Linia_nagl_strony.Linia_wydruku, are wrapped in (System.String) casts. Those fields are probably plain strings already, so the casts do nothing but make the line harder to read. A sibling report file has the same call with the same casts, and the same kind of cleanup is happening in other files, such as removing casts on Provide results and on integer fields.

I am removing only the string casts. The (System.Int32?) casts on P_szerokosc_wydruku and v_NR_Strony_wydruku stay, because I have not confirmed those fields are already int? here, and overload resolution may depend on them. If Linia_wydruku were not actually string, the build would fail or pick a different Run overload. So the check is a clean compile, plus confirming that the title and header lines still reach the header program and come back unchanged.